The extension method that turns a Base64 string into a Bitmap leaves its intermediate memory stream and decoded image undisposed. Each call holds on to resources until the garbage collector runs. Callers should get an independent Bitmap, and nothing left behind should keep resources alive.

Right now the method decodes the Base64 into bytes, wraps them in a MemoryStream, calls Image.FromStream, casts the result to Bitmap and copies it into a new Bitmap. The comment already explains the copy: an image loaded from a stream needs that stream to stay open, and the copy no longer depends on it. That makes both the stream and the first Image throwaways, yet neither is disposed. The Image owns GDI+ resources, so under repeated calls those pile up until finalization. I'll wrap both in using blocks and return the copy from inside them. The copy is made before either is disposed, so the returned Bitmap stays valid.

The FormatException and ArgumentException behaviour should not change. The cast can still yield null if the decoded image isn't a Bitmap, and the new Bitmap constructor then throws, as it does today. A test should decode a known Base64 image, use the result after the call returns, and check its size and pixels, to confirm the copy works without the stream.